The eArchive/KSeF code in the Handel application layer still imports types from the Lorvomex.PL.Common.eArchive namespaces. The shared eArchive library now exposes the same API under Symfonia.PL.Common.eArchive. Until every reference follows, the invoice-building services will not compile against the current library. The wanted outcome is that they build and behave exactly as before.

This file pulls in the eArchive API tools, the DTO namespace and the FA3 DTO namespace through using directives. It also declares three type aliases: TStatusPodatnikaV3 from PodmiotToV3, and TDaneIdentyfikacyjneV3 and TDaneKontaktoweV3 from PodmiotV3Base. All of them point into Lorvomex.PL.Common.eArchive. Since the library's root namespace is now Symfonia.PL.Common.eArchive, each directive and alias has to change its prefix. The rest of the path stays the same: API.Tools, DTO, DTO.FA3 and the nested type names. The aliases are the easy ones to miss. They are full paths, so a search for plain using lines alone would leave them dangling.

I'm doing a straight rename rather than adding namespace shims or extra aliases. The library's type shapes appear unchanged, so nothing in the logic needs touching. The same rename has to reach every other file that references the old namespace. That includes static usings such as PodmiotV3Base and PlatnoscV2, the FA3 and KsefContractFormater aliases, and fully qualified names in method signatures and bodies such as FormaPlatnosci, FakturaV2 and WarunkiTransakcjiV2. A final search for "Lorvomex" across the solution, plus a clean build, should show nothing is left. The project's package reference probably needs a look too. The existing invoice-generation tests should pass unchanged, which confirms that behaviour is preserved.